The simulation loop searches the whole scene for every baseFSM and BossFSM and sorts them by distance to the player on every frame. The result is only used every thirtieth frame. The search should run only on frames where a shot is actually fired, without changing when or where shots appear.

Right now each Engine.Step iteration calls Object.FindObjectsOfType for both baseFSM and BossFSM, concatenates their transforms, and sorts them by Vector2.Distance to the player. The nearest one is then checked against frame % 30 == 0 before a player bullet is made at its position. So on 29 of every 30 frames a full scene scan and sort happens for nothing. That is wasted work, and it grows with the number of enemies.

I'll fold the frame test into the assignment. When frame % 30 != 0, nearest is simply null. Otherwise the same query runs. The if then only needs to check nearest != null. I'm keeping the one expression rather than moving the whole query inside the if block, so the bullet-spawning body stays untouched. Behaviour on firing frames is the same, including the case with no enemies, where FirstOrDefault yields null and nothing spawns. A test should confirm that bullets still appear only on multiples of 30, at the nearest enemy's position, and not at all when no enemies exist.